The camera misbehaves while it follows the ball. Its follow movement starts each step from the wrong position and can jump or drift. Its rotation tween also starts from a bad tilt, which gives a visible snap. The camera should track the ball smoothly and begin turning from its real current angle.

In the follow branch, CameraRole compares transform.position with targetPos. It then calls Vector3.MoveTowards but passes transform.localPosition as the start point, while the goal (the ball position plus targetPos) is in world space. If the camera has a parent, every step starts from a point in a different space, so the camera jumps. The fix is to start from transform.position, which matches both the goal and the value assigned. I am not reworking the comparison against targetPos, which is an offset rather than a world point. That is a separate matter and probably needs its own look.

In the tween setup, the from value pairs rotX and rotY (angles) with transform.localRotation.z. That is a quaternion component, not an angle in degrees, so the z tilt starts near zero and snaps. Using localEulerAngles.z gives degrees in the same units as the rest of the vector. Tests elsewhere cover gameplay, so I would check that a parented camera lands on ball plus offset and that the tween's z start equals the current roll.